Creating an LPTio with an address like "LPT4" is accepted today. It records the number but leaves every register address unchanged, so the object talks to the wrong port without any error. A port number outside 1–3 should be rejected at construction, just as unparseable text already is.

Right now, when the address text contains "LPT", the constructor strips that prefix and converts the rest with Convert.ToInt16, then assigns LPTnumber. That setter's switch maps 1, 2 and 3 to base addresses such as 0x3BC for 3. It has no default branch, so a value like 4 is stored in LptNO while BaseAddress keeps whatever it had. Text that fails to parse already throws FormatException from the conversion, and the existing theory covers "0xZZ", "LPTx" and "porta". I want the setter's switch to throw ArgumentOutOfRangeException in a default case. Putting the check in the setter rather than only in the constructor means any assignment to LPTnumber is guarded, and the constructor comment needs updating to match.

For the test, I'm widening the theory so each row carries its expected exception type, and switching to the non-generic Assert.Throws. "LPT4" then pins ArgumentOutOfRangeException, while the three unparseable inputs still pin FormatException. The name Constructor_RejectsTextThatDoesNotParse stops fitting once a parseable input is rejected, so it becomes Constructor_RejectsTextThatNamesNoPort.